When a mapper that has unsaved edits, and is not a new addition, is deleted, the change tracker forgets it completely. It does not record it as removed. The deletion is then lost on save. Removing a mapper that was only just added should still simply cancel the add.

The removal handler does anything only when `_infoStore.IsLoading` is false. If `_modifiedMappers` already has an entry for the mapper, it drops that entry. Otherwise it adds a `ModificationType.Removed` entry. That is correct when the pending entry is `Added`, because add-then-remove nets to nothing. It is wrong for any other pending type, such as a modification to a mapper that already exists in the store. In that case the entry vanishes and nothing records that the persisted mapper must be deleted.

I will narrow the drop to entries whose value is `Added`. In every other case I set the value through the indexer to `Removed`, so an existing non-Added entry is overwritten rather than skipped. Using the indexer also prevents `Add` from throwing on a duplicate key when an entry is already present.

Tests should cover three cases: add then remove leaves no entry, modify then remove leaves `Removed`, and a plain remove records `Removed`. I should probably also check whether the modify handler can overwrite an existing `Added` entry.